The View menu's "Save Settings" item on the contour child window does nothing when clicked, because its handler is empty. It should save the application settings to a file, exactly as the main window's Save Settings command already does.

The child window's MenuItemSaveSettings_Click is an empty body, so choosing View>Save Settings has no effect. The main form already has a working MenuItemSaveSettings_Click that opens a SaveFileDialog and writes the settings, but it is private. Rather than copy that logic into the child, I make the main form's handler public and have the child forward to it through MdiParent cast to ProAna3DMainForm. That keeps one code path for writing the .reg file. This assumes the child is always hosted as an MDI child of the main form, which is probably true but worth a check.

A test should click View>Save Settings on a contour window, answer the file dialog with a temp path, and check that the written file contains the Contour registry key. The settings test already has a private helper that answers Mono's DialogForm by typing the path into the last plain ComboBox and pressing Save or Open. I move it into FormDriver as a public static FileAnswer so both test classes can use it, and I update the existing settings-menu calls to use it.